The second resume layout renderer doesn't compile or read cleanly. It calls helpers through unclear one-letter names, its loop's `Section` type is probably ambiguous between the app's model and Aspose.Words, and it carries an import it doesn't appear to use. It should build and call the shared contact and text-section helpers by their meaningful names.

Right now `RenderResume2` sets the font colour and calls `e(builder, resume)` for the header. It then walks `GetPrimarySections(resume)` and dispatches text sections to `i` and contact sections to `h`. The names are unclear, and I doubt they match anything the other renderers call. The loop variable is declared as `Section` while both `ResumeBuilderApp.Models` and `Aspose.Words` are imported. Aspose.Words has its own `Section`, so that is probably an ambiguous reference.

I'll point the calls at `RenderContact`, `RenderSection` and `WriteContactSection`. I'll qualify the loop type as `Models.Section`, which is how the sibling renderers are being fixed. That beats dropping the Aspose using, because `DocumentBuilder` needs it. I'll also drop `using Plugin.InAppBilling`, since nothing in this method seems to need it, though the rest of the file needs a look first. I still need to confirm that each target helper exists on the shared renderer with these parameter lists, including the boolean third argument. A build plus a render of a resume holding education, text and contact sections should show that each section is still emitted in order.